The client's network message handlers quietly ignore bad input. A null packet, a prefab path that fails to load, or a function call aimed at an object that cannot be found just returns early. A missing prefab gets only a log line. This hides protocol and resource mistakes: things silently fail to appear or react, and nobody learns why. The handlers for sync, create, destroy, remote function call and damage display should fail loudly at the point of the error instead of dropping the message.

Each static handler currently opens with a guard: 网络_同步数据, 网络_销毁物体 and 伤害显示 return on a null 数据. 网络_创建物体 also returns on null data, and when Resources.Load yields no Transform it logs "网络物体资源不存在" and returns. 调用物体函数 returns on null data, an empty 函数名称, or an object that 工具_寻找网络物体 cannot find. These guards turn real faults into no-ops. A null message or a wrong resource path is a sender or content bug, and swallowing it makes it very hard to trace.

I am removing these null and empty guards so that a bad message fails where it is handled. A null 数据 will throw on first member access. A missing prefab will reach Instantiate with null, which I expect Unity to reject with an exception that is more visible than a single log line. Some checks stay: 网络_同步数据 still ignores data from the local player. 网络_创建物体 still rejects a negative 物体ID, an empty 路径, or an object that already exists. 伤害显示 still falls back to Vector3.zero when the target object is absent, because a damage number with no target is a legitimate case, not a fault.

One thing needs a closer look before I finish. In 调用物体函数, a missing object will now be passed into 设置位置 and the later invocation. I should check that 设置位置 actually fails on a null Transform rather than silently doing nothing; otherwise the error only moves further down. Tests should confirm three things. Each handler throws for null data. Creating an object from an unknown path throws. Calling a function on an unknown object ID raises an error. The own-player sync skip and the damage-display fallback should keep behaving as they do now.